The transport task request methods (delegate to delivery, delegate to return delivery, sort to hub, sort return to hub, mark rescheduled as ready, mark missing) all pass their empty request body as a null explicitly cast to string. The cast adds nothing the compiler needs. It also reads as if a string body matters to these calls, when they send no body at all. Please drop this noise so these calls read cleanly and consistently. The requests sent to the server, including paths and query parameters, must stay exactly as they are.

Each of these six methods on the transport request class does the same thing. It calls `_apiRequester.PostWithLoadingAndRetryDialog<NoContent>` with `_transportClient`, then `(string) null` as the body argument, then a path built with `ApiPathBuilder`. Every path carries `trackingRef` and a `requestingHub` resolved through `GetHubName()` with a null-conditional. The two sort methods also pass `destinationHub` as given. The only odd piece is the explicit cast on the null body. A reader could take it as a hint that the body type matters, or that some other overload has to be avoided. In fact none of these endpoints sends a payload.

What I want is to pass a plain `null` and keep everything else the same. Before I do that I need to know why the cast might have been there. In C#, a bare `null` argument fits any reference-type parameter. If `PostWithLoadingAndRetryDialog` had two overloads whose body parameters were unrelated reference types, the uncast call would be ambiguous and would not compile. If there is a string overload and an object overload, plain `null` still binds to the string one, because string is the more specific type. In that case nothing changes at runtime. So I need to look at the signatures of `PostWithLoadingAndRetryDialog` on the api requester. I want to confirm that `null` resolves to the same overload the cast selected today, or that only one overload applies. The single explicit type argument `<NoContent>` suggests the body parameter is probably not a separate generic type parameter. If it were, a bare `null` could not be inferred. That is still worth checking.

The obvious alternative is to keep the casts, or to pull the empty body out into a shared named value. Keeping the cast keeps the misleading hint. A named value adds an identifier for something that is just "no body". Plain `null` is the least surprising thing to write, and the compiler does the same binding work. I am not adding a body-less overload either. That would touch the requester, and this work should stay inside this file.

I must not change anything else on these lines while I am in them. The comments already warn about two traps. The server path for the return sort is `SortReturnToHub`, which does not match the method name, and that path must stay as the server defines it. `destinationHub` is sent raw, not passed through `GetHubName`, so callers must supply the server's hub-name form. Both of these stay as they are. The query parameter names `trackingRef`, `requestingHub` and `destinationHub` also stay untouched. The null-conditional on `requestingHub` still means a missing hub produces a null value for that parameter. How `WithQueryParameter` treats a null value is not something I am changing.

Other methods in the file or elsewhere may still use `(string) null` with this requester. For consistency they probably should change the same way. I will search for the pattern, but I will only touch call sites where overload resolution is clearly unchanged.

For verification, the first check is that the project still compiles with no ambiguity errors at these six calls. Beyond that, a test should pin down the outgoing request for each method. It should be a POST on the transport client with an empty body, and each should keep its exact path and query string. That includes the `SortReturnToHub` path and the raw `destinationHub` value. A null `requestingHub` case is worth covering too, so the request is shown to be built the same way whether or not a hub is supplied.